Opening a project while another one is already loaded misbehaves. The remembered last filename is probably lost, because the automatic unload of the old project clears it even though a new project is arriving. After a load, the manager also judges success by whatever the current project is, not by what was actually read from the file. That can rename the wrong project or wrongly report "file not found". Replacing a project should keep the last filename, and load results should reflect what was actually read.

In the `LoadedProject` setter, when a project is already loaded, I call `Unload()` before assigning the new value. `Unload()` probably resets `LastFilename` as part of its cleanup, so switching straight from one project to another wipes it. I want to capture `LastFilename` before unloading and put it back only when the incoming value is non-null. Clearing to null should still behave like a real unload. I still need to check whether callers set `LastFilename` before or after assigning `LoadedProject`, so that restoring the old value does not overwrite a newer one.

In the load method, both branches (`loadProjectWithError` and the clean-message path) assign `LoadedProject` and then read it back. The property read is not guaranteed to return what was just assigned, because the setter runs `Unload()` and raises notifications and `AfterLoad`, and handlers may change the current project. So I keep the object that was actually created in a local and use it for the null test: null means "file not found". I set `Name` only when `LoadedProject` is still that same object, so I never rename a project the setter did not accept. Tests should check three things: `LastFilename` survives replacing one project with another; setting `LoadedProject` to null after a project was loaded still lets `Unload()` clear it; and no file-not-found message appears when the file was read but the current project differs afterwards.